The editable texts of the value-sender page (the title text, the function text and the slider function text) are declared with a page type rather than a text type. Tools reading the product database probably treat them as pages instead of free text fields. They should be declared as strings, as the matching texts in the other GUI applications should be, so they are edited and stored as text.

Each of the three text parameters calls Initialize with an address (19, 21 or 23), a size of 80, a text key as the default value ("Text_Wertsender" or "Text_Funktion"), a null variable and ParameterType.V_PAGE. Only the title passes true as the boolean argument; the two function texts pass false. A text key with no variable and a size of 80 describes a text field, not a page, so V_PAGE is probably the wrong type. Whatever the database uses to pick an editor or storage format would then handle these entries incorrectly. The fix is to pass ParameterType.STRING and leave every other argument alone: offsets, sizes, default keys, the boolean, the title indices and the help IDs.

The same mistake is repeated in many other GUI parameter classes, including the scene, dimmer, video, weekly timer and logic channel-name texts. All of them need the same correction, or the product database will stay inconsistent. Existing comments in some of those classes name other parameter types, so they still need a look. A test should build each affected parameter and check that its type is STRING, while its address, size, default text key and title key stay the same.